The groove geometry for furniture cannot be used yet. Analysing it does not give a usable result: the furniture parts it computes never come back through `SolidResults`, which stays empty. An element that is not a family instance makes the analysis fail instead of simply being skipped. The section curves it builds from reversed arcs also do not line up with the list they are meant to fill. I want a groove cut from a furniture family instance to analyse end to end and report its parts, each levelled at its top. Any other element should leave the results untouched.

Today `AnalysisGeometryItself` casts `HostElement` to `IFamilyInstance` and calls `GetCategory()` on the result with no check, so any host that is not a family instance throws before the category test is reached. When the host is furniture, the parts from `GouCaoSolidUtility.GetFurnitureSolid` are stored in `furnitureSolidResults`, but the public `SolidResults` is a separate auto-property with a private setter. As far as I can tell nothing assigns it, so callers never see the parts. The simplest fix is to have `SolidResults` read the field. A second assignment inside the furniture branch would also work, but then two stores could drift apart. When the cast fails I will make the category null, so the existing comparison with `RevitCategory.Furniture` just falls through. That matches the rule in the comment that other elements leave the results untouched, and I will extend the comment to cover this case.

For the section lines, the code keeps the non-line curves and reverses them with `Select(x => x.GetReverse())`. `GetReverse` probably yields a sequence of curves, not a single curve, and in that case `Select` builds a list of sequences that cannot be assigned to `sectionLine`. `SelectMany` flattens them while keeping the order. That order matters because the comments say the kept arcs must match the rectangle case. The same change applies to the circular case later on.

This class also relies on `IsLine` and `IsCurve` on `ICurve`, and on `HostElement`, `CurrentDocument` and the cropping helpers. Those need to exist alongside it, and the new result members such as `ClipingFaceList` and `TopLevel` must be in place. A test should model a furniture family instance and check two things: `SolidResults` is not null, and each part is levelled at its top. It would also be worth checking that a host which is not a family instance leaves `SolidResults` null without throwing.